The emergency vehicle's pull-over logic no longer builds, because it still refers to AI state indices through a nested enum on SvPlayer and casts them to byte. Nearby serverside AI drivers should keep being switched to the stop state when an emergency vehicle approaches.

Right now SvEmergencyVehicle looks at each other car's ActiveController. If that driver is serverside, has no targetEntity and is not already in the stop state, it calls SetState with (byte)SvPlayer.StateIndex.Stop. The AI state indices now live in a standalone static class, StateIndex, as int constants, and SetState takes an int. So the nested reference and the byte cast are stale. I will switch both the comparison against currentState.index and the SetState call to StateIndex.Stop. I am not adding a local byte cast, because the int constant is the single source of truth and the comparison works across integral types.

The StateIndex comment and its constants disagree: the comment ties 6 to Stop, but Stop is 2 and Wait is 6. I still need to check that 2 really is the stop state in SvPlayer's state array. A test should confirm that an idle serverside driver with no target ends up in the stop state. It should also confirm that drivers with a target, or drivers already stopped, are left alone.